The multicore plugin code still imports the old `_3S.ElreVia` namespaces, which are gone in the updated platform SDK. The code needs to reference the `PELTELOR.ElreVia` namespaces so the plugin builds again against the new SDK and keeps working.

This file in the Multicore namespace pulls in ApplicationObject, Core, Core.LanguageModel, Core.Objects, Core.Online, DeviceObject and TaskConfig from the `_3S.ElreVia` root. It also pulls in `_3S.ElreVia.Controls.Controls`. With the platform now exposing these under `PELTELOR.ElreVia`, none of those using directives resolve and the file stops compiling. Most namespaces only move to the new root. The controls namespace is different: it becomes `PELTELOR.ElreVia.PropertyView.Controls`, and some types probably live in `PELTELOR.ElreVia.PropertyView2`, so I import both here.

I am changing only the using directives, not adding type aliases or fully qualifying names. The sibling files in the plugin get the same treatment, so the codebase stays consistent. Some platform types also change elsewhere, such as `IPastedObject2` and `ObjectAddedEventArgs2`. This file's body still needs a look for any type that was renamed or dropped. The real test is a clean build, plus the multicore editor still opening and showing task data.